When a mobile device is detected for syncing, the device list shows the wrong name, and the "trusted" indicator does not reliably show whether the device has actually been paired with this computer. Users should see the device's real name and an accurate trust status.

Right now, when a device is found, the code builds a DeviceSyncViewModel and sets DeviceName from foundMobileDevice.Device.MobileDeviceName. Later, in a dispatcher callback, it sets TrustedDevice from IsDeviceRecognized(). Neither gives users what they expect. The name property probably returns a generic or model-level label rather than the name the user gave the phone. "Recognized" only means the device is known in some sense, which is not the same as the pairing (trust) relationship that sync depends on.

The fix is to read MachineName for the display name and IsPaired() for TrustedDevice. It is a narrow change: the view model, the dispatcher flow and the logic that picks CurrentDeviceViewModel stay as they are. I still need to confirm that MachineName is populated on the device object this early and does not come back empty. I also need to check how IsPaired() behaves before the user accepts the trust prompt. A test should cover three things: a paired device shows as trusted, an unpaired one does not, and the view model's name matches the device's own name.